The airship AI crashes during approach and circling behavior whenever the state controller's FixedEngageSide is null. The code reads the nullable as if it always holds a value and throws. Instead, the ship should keep using its current engagement section and carry on steering without an exception.

Right now two places assume FixedEngageSide always has a value. In the approach branch, the turning-direction switch reads airship.StateController.FixedEngageSide.Value. In ControlAirshipMovingInCircle, section is assigned through an explicit cast to OrientationTypes. Both throw an InvalidOperationException when the nullable is empty. That relies on the caller always setting a side before approach mode runs, and apparently that isn't guaranteed.

The field `section` already holds the side in use, from earlier in the same logic. I'd fall back to it with `FixedEngageSide ?? section`. That keeps the ship's behavior continuous rather than snapping to an arbitrary default like Port. Another option is an early return when the value is null, but then the ship would stop steering for that frame. One edge case: if `section` has never been assigned, it holds its default enum value. I should check that this is a sensible orientation. A test should run approach and circling with FixedEngageSide null and confirm there's no exception and the direction follows the existing section. It should also confirm that a non-null FixedEngageSide still takes precedence.